The difficulty list and the health-state names are being tidied. Easy difficulty now sits in the second slot, after a first, hard entry that the title-screen config can select and that is kept in the saved config. The petrified state is also being spelled out properly. The monster logic still refers to the old names. It has to follow the new definitions so that it builds, and so that the easy-mode behaviour still applies when the player has picked easy. That behaviour is the extra random chance of something triggering and the front-line targeting.

Today the monster behaviour switches on al_sMt.sav2_edl in several places, and each switch has a case for eDifficultyLevel.e000_easy. On easy, two branches succeed when Random.Range(0, 100) + 20 reaches 100. The other branches call set_BattleTargetFrontShift, and one of them also calls set_Taget_settedBattleActFirst with eMagicTarget.e004_enemy_one. The petrify-recovery effect compares the health value with eHealth.e004_petrf and resets it to e000_ok when it is at or below that.

The enum definitions are changing elsewhere. Easy becomes e001_Easy, and the config tests show that e000_1stHard now takes slot zero. The petrified state becomes e004_petrif. The old names no longer exist, so every reference has to move to the new names. I am renaming the references rather than keeping aliases, because duplicate enum names would leave two spellings for one state. A difficulty name that carries a misleading number would also invite mistakes in switches like these. The petrify comparison uses the integer value. Its number stays at 004, so the "at or below" bound keeps the same meaning, provided the enum order is otherwise untouched, and I should confirm that it is. The numeric value of easy, however, moves. Anything that casts the difficulty to an int, indexes a table by it, or stores it in a save file probably needs a look. masterS halves damage_l for easy in its own switch, so that file needs the same rename.

A test should check three things. Selecting easy in the config still gives the easy-only behaviour. The new first entry does not fall into the easy branches. The chosen difficulty survives a reload from conf.dat, as the title tests already exercise for the hard setting.